For a length dimension with a dragged label, there is no way to get the dimension line as it is actually drawn, running from PtA to PtB but shifted sideways to pass through the label. Callers need that offset line so the rendered dimension line can be worked with, for example in scripts or display code. It should return nothing when no length dimension or no valid label position exists.

The drag helper already resolves the dimensionable characteristic from _facade, _toy and _obIdx. It keeps LabelPositionInDimensionFrame, and through GetDimensionFrameAdjustedForUserRotation it can build the dimension frame with the user's label-plane rotation applied. Mapping the label position through that frame gives the label in building coordinates. What is missing is the line through the label that stays parallel to PtA-PtB. I add a public method that returns null when the characteristic is not a DimensionableCharacteristicLength or the label position is invalid, so callers get one clear "nothing to draw" signal.

The geometry is a projection. I take the label relative to PtA and remove its component along PtB−PtA. What is left is the perpendicular offset, and adding it to both endpoints gives the moved line. I project by hand instead of expressing the label in the frame's local axes, because that way the result does not depend on which axis of the frame runs along the dimension. If PtA and PtB coincide, the squared length is zero, so I skip the division and use the whole displacement as the offset. A test should check that the result stays parallel with the same length, that the label lies on the line, the degenerate case, and the two cases that return null.